The clip model in the movie editor no longer builds against the current TaltaNia API. The speed-mode enum member it compares against is now called `None`, and the `AmaEditMgmt` namespace import is no longer needed. The file should compile again and keep reporting correctly whether a clip has a speed effect assigned.

The clip model sets IsSpeedAssigned by comparing Track.GetSpeedMode(ClipIndex) against Braveren.TaltaNia.SpeedMode.SPEED_MODE_NONE, as the comment above it says. Across the TaltaNia API the enum members are being renamed to Pascal case. The sibling clip view model now compares against SpeedMode.None, and SourceCategories uses Audio and Video. SPEED_MODE_NONE probably no longer resolves, so this file needs the same rename. The file also imports Braveren.TaltaNia.AmaEditMgmt, which other files in this area are dropping along with their old namespaces. Nothing in this file appears to need it, but I should confirm that once it builds.

I keep the fully qualified Braveren.TaltaNia.SpeedMode.None form here instead of adding a using alias, since it is one line. The meaning stays the same: any mode other than None counts as speed assigned. A test should check that a clip with mode None reports IsSpeedAssigned false, and that any other mode reports true.